The table wrappers in the MekormaEnhancedEPaymentsDictionary namespace look up their Dexterity table in inconsistent ways. Some go through MekormaEnhancedEPayments.Dictionary, some through global::root, some through the Dynamics Globals dictionary, and some through a fully qualified root. All wrappers should resolve tables the same way, so the generated code is uniform and maintainable.

Right now the MEEP_PaymentAdjustment wrapper's lazy getter fills wrappedTable from MekormaEnhancedEPayments.Dictionary.Tables. If formName is set, it uses MekormaEnhancedEPayments.Dictionary.Forms[formName].Tables instead. Sibling wrappers reach their dictionary through other references, including global::root, Dynamics Globals, and a fully qualified root. Because the wrappers don't agree on a single entry point, tables from one product dictionary are reached by different paths, and I'd rather every wrapper go through root. I only switch the dictionary reference. The null check, the caching in wrappedTable, the formName branch and the table name string all stay as they are.

The same edit has to be applied to every other wrapper in the namespace, including PM_Transaction_WORK, which currently uses the Dynamics Globals dictionary. That one needs care: it only works if root.Dictionary really contains that table, so I should confirm it. I also need to check that root is visible unqualified from these classes. Without global::, a nested or local name called root could shadow it. A test should check that both the unscoped path and the form-scoped path return a non-null table named MEEP_PaymentAdjustment.